The pause and result fog backgrounds get centred by a private helper inside GameScene. That helper builds the fog through Kit.Fog and then moves it to (640, 400). So Kit.Fog on its own returns a fog that sits off-centre, and any other scene that uses it has to know to shift it by hand. Kit.Fog should give back a fog that is already placed correctly, so scenes can call it directly with no local fix-up.

Right now GameScene has a private static Fog(name, canvas). It calls Kit.Fog, which builds a 1280×800 Picture at 0,0 and adds an animator with FadeIn and FadeOut clips. The helper then sets localPosition to (640, 400, 0). The pause and result screens get their m_backgroundFog through this wrapper. The offset is really a property of how a full-screen fog has to sit under the canvas, not something specific to GameScene. Keeping it in a scene-local wrapper means every caller of Kit.Fog has to remember it. I'd rather have Kit.Fog pass 640, 400 to Picture itself and delete the wrapper.

That depends on Picture's x/y ending up in the same local position the wrapper used to set. It probably does, since other Picture calls such as HiscoreGraphic at (0, 150) are clearly positions. But I should confirm Picture writes localPosition and not an anchored position, or the fog could land somewhere else. I also need to check for any other Kit.Fog callers that already add their own offset, because they would now be shifted twice.

Once the wrapper is gone, both screens call Kit.Fog directly. A test should check that the PauseFog and ResultFog objects sit at local (640, 400). The ServiceTests helper being renamed to ScenePlayServices is unrelated tidying and does not change behaviour.